Under Mono, detail grids on the record screens (the accounting voucher and purchase management) misbehave when a new line is typed into the grid's new-row. An extra blank row appears, and afterwards the last real line is treated as the new-row, so lines go missing or are stored wrong. A purchase line edited and saved without leaving its row is not stored either. Detail entry should work reliably. Blank trailing lines must never be saved. A purchase without a valid yyyyMMdd date should be refused with a message.

Right now F005A only turns on DGDetails.AllowUserToAddRows once there are details. That works around an older Mono bug where lines were dropped from an empty list, and 重算借貸 switches it back on. F016 turns the new-row on whenever the form is not browsing. The trouble is that under Mono, starting input on the new-row calls AddNew twice. That leaves a spare blank row, and the grid then treats the last real detail as its new-row. I don't think this can be patched around while the new-row exists. So I'll turn it off everywhere and keep one real blank DataRow at the end of the table for input. In the shared module I'll add three helpers: one that appends a row when the last current row isn't all-DBNull, one that deletes Added rows that are entirely DBNull, and one that ends both the cell edit and the row edit through the BindingContext's EndCurrentEdit. That last one is needed because a plain EndEdit doesn't commit a row the user hasn't left, which is why the edited purchase quantity was being lost.

The callers need changes too. After a cell value changes, the blank line has to be added again. The voucher's balance check has to treat a single row as empty, since the trailing blank now always counts. Blanks have to be removed before saving, before deleting, and before the double-click fill that appends accounts, and then added back afterwards. If a save fails, the blank row goes back. Tests should pin down that an edited line is saved without leaving its row, with no extra detail rows, and that a purchase with an empty date gets the yyyyMMdd message and nothing is written.